Under Mono, two things go wrong in the barcode table window. After a preview, its print button no longer sends a job to the printer. The first edit of a Type cell also comes out blank, and the current row jumps to the first one. Both should behave as they do on Windows.

The print routine in Tableau builds a PrintDialog, assigns pDoc to it and calls pDoc.Print(). It never says which controller to use. A preview puts its own PreviewPrintController on pDoc, and that controller stays there. The later Print() then renders into the preview again, and nothing reaches the queue. Clearing the controller in each preview path would miss any caller that previews some other way. So I assign a fresh StandardPrintController just before Print(), and Form1's print routine gets the same fix. On Windows this probably drops the default status dialog, which I can accept. The test should print from Form1, preview pDoc, then click Button6, and expect two more jobs in lpstat's list.

For the grid: Mono seems to create the form's BindingContext lazily, the first time a Type cell is edited. That rebinds DataGridViewCode in the middle of the edit, which ends the edit with the cell emptied and moves the current row to the first one. If I create a BindingContext in Tableau_Load, before any cell can be edited, the rebind never happens at that moment. A test should add several rows, check that each keeps TYPECODECOURANT as its Type, and check that the current cell stays on the last row.